The wear-info request in the rank list item uses bare numbers, 10029 and 10030, for its request and response message IDs. Nobody can tell what they mean or check them against the protocol. Like the other network call sites, it should refer to the protocol's named message IDs.

RankListItemCtrl builds a CSMsgReqBody, calls construct(10029), and fills stGetWearInfo with a single PlayerGID. It then calls ReConnectSys.SendGuaranteedMsg with 10029 as the request ID and 10030 as the expected response ID. The same raw ID has to appear in both places, and a typo in either would not be caught. Other systems such as CRoleSelectSys, CSoundSum, CRhythmSumNet and CRoomWaitingSys are switching their literals to csprotoMacros constants, so this site should follow the same pattern for consistency.

I'll use csprotoMacros.CS_REQ_GET_WEAR_INFO for both construct and the send, and CS_RES_GET_WEAR_INFO for the expected reply. I still need to check that these constants really equal 10029 and 10030, so the wire behaviour does not change. Everything else stays as it is: the body fields, the callback, and NetResponse_WareInfo. No new test is needed beyond confirming that the wear-info request on the rank list still returns data.